The private helper that produces the random salt and IV for Encrypt is named as if it returned 256 bits, but it actually returns 16 bytes. The misleading name invites someone to "fix" the size. Its name should state what it really returns, with behaviour unchanged.

Encrypt calls Generate256BitsOfRandomEntropy twice, once for the salt and once for the IV. The method allocates a 16-byte array, and its own comment says 16 bytes are used for both, and that Decrypt reads back exactly 16 of each. So the name overstates the size twofold. Anyone trusting it could misjudge the salt strength, or change the array to 32 bytes to match, which would break Decrypt's fixed offsets.

The code offers two ways out: grow the array to match the name, or rename the method to match the array. I am renaming. Changing the size would also mean changing Decrypt's offsets, and it would probably stop previously stored ciphertext from decrypting. The method is private and, as far as this file goes, only Encrypt calls it, so the rename stays local. It fits with the other naming cleanups across the project.

A test should pin down two things. An Encrypt/Decrypt round trip must still return the original text. A string encrypted before the rename must still decrypt.